Users whose password, user name or domain contains a single quote, backslash or similar character cannot start an HTML5 session. These values go into a JavaScript snippet between single quotes exactly as typed, so such a character breaks the generated script. The client should receive exactly what the user typed, with or without encryption enabled.

Right now Html5ConnectionString builds its script by interpolating Domain, Username and Password straight into window.domain, window.user and window.pass assignments. With encryption enabled the only difference is a "[-1" prefix in front of each value; nothing is transformed in either branch. A value like "p' w" ends the string literal early and leaves the snippet broken. The class comment even says the values go in without escaping, so that comment has to change too. I'll run the three credentials through HttpUtility.JavaScriptStringEncode in both branches. Its output is valid inside a single-quoted literal, so the surrounding quotes stay as they are. In the encrypted branch only the value gets encoded, not the "[-1" prefix, so the prefix the client expects is unchanged. I'm limiting this to the credentials because those are what users type. Whether the other values, such as Code, need the same treatment still needs a look. I also need to check that the file imports System.Web for HttpUtility.

For the test, I'll change the existing connection-string test to use a password containing a quote, "p' w". The test should pin the exact encoded form, p\u0027 w, in the unencrypted script and as [-1p\u0027 w in the encrypted one. The remaining fields should still match as before.